When something fails in the custom-operation buttons or in the client recognition loop, the log names the wrong place. Every custom button handler logs as "btnCustom1", and the socket recognition loop logs as "TheadRecv". This sends anyone reading the logs to the wrong code. The collection that holds the user's custom operations is also named as if it held timer operations, which confuses it with the real timer feature. Each log entry should name the handler it comes from, and the naming should say what the data is, with no change in behaviour.

In this class, the catch blocks of btnCustom2_Click through btnCustom5_Click all call LogHelper.WriteLog("btnCustom1", ex). The handlers were probably copied from the first one and the tag was never updated. So a failure on button four looks in the log like a failure on button one. The receive loop that handles clientDevSock writes "TheadRecv" through LogHelper.logerror.Error. That tag is misspelled and does not match the routine, which I want to tag as "RecogClient". The fix is to give each catch the name of its own method. These are string literals, so nothing else depends on them, except perhaps someone grepping old logs.

The field listTimerOper and the property ListTimerOper hold what SQLiteHelper.GetAllCustomOper returns, an ObservableCollection<CustomOper>. That loading method shows a custom button for each entry and sets its Content from the entry's Name. None of this is timer data, and the code elsewhere also has a real TimerWindow and timer operations, so the name invites mistakes. I am renaming both to listCustomOper and ListCustomOper. The setter raises the change notification with a hard-coded string, so that string must become "ListCustomOper" as well, or data-bound listeners will miss updates. Before I commit, I need to search the XAML and any bindings for "ListTimerOper". The compiler will catch C# references but not binding paths. The loop currently mixes the property (ListTimerOper.Count) and the field (listTimerOper[i]). I am keeping that mix as it is and only renaming both.

The same cleanup applies to the neighbouring files. In the SQLite helper, the connection-null message says "SQLiteManager" and several catch blocks reuse "AddDivceInfo add" or "UpDateSockName" where a different method is running. Its loop variable TimerItem in the custom-oper reader becomes CustomItem. In the PDU view, SetOnline's parameter is called Isoff but true means online, and OpenOrCloseAll's bOpenClose really means "close". Renaming those parameters makes the existing behaviour readable without changing it. The loop window variable stops being called "custom", the unit list variables get clearer names, and the TimerWindow doc comments now describe the table and field correctly.

Since this is renaming only, the main check is that the build succeeds and that the custom buttons still appear with their names after loading, which shows the property binding survived. A quick manual test that forces an exception in, say, btnCustom4_Click should write "btnCustom4" to the log. I am leaving the exception handling itself unchanged.